Some XML doc comments in the section-properties code run well past the line width the rest of the comments keep. The class summary of StructBaseProperties and the summary on Parse each have a line that is far too long, which makes them awkward to read and to diff. Rewrap them to the usual width without changing what they say.

Two summary blocks break the line width the surrounding comments follow. On StructBaseProperties, the last sentence ("Used alone it is an explicit section whose constants are given.") is appended to an already full line. On Parse, the first line is much longer than the lines under it, so the paragraph has a ragged shape. The code is fine. Only the comment text overflows. I also want the same fix in the StringTable summary in the other file, which has the same problem, so the project stays consistent.

I'll reflow each paragraph to the width its neighbours use. The words, quoted examples such as "R0.4x0.2" and "I0.2x0.1x0.0056x0.0085x0.012", and the <c> markup stay exactly as they are. Only the breaks between lines move. I won't shorten or reword anything, because that would change the documentation rather than tidy it. Nothing compiled is affected, so a build is the only check needed. A reviewer should confirm that the rendered summaries read identically.